The settings-dialog validation test spells out every expected error message by hand, pairing a title code with a detail code at each step and keeping a one-off variable for the first email case. The title always follows from which tab the error belongs to, so restating it at every call is noisy and lets a step pair the wrong title with its tab without anyone noticing. I want each step to name only the tab and the specific error, with the title implied by the tab, while the test still checks exactly the same messages and behaviour.

Right now the test defines a `message` lambda that localizes a title code and a text code through `pm.getLocalizedString` and joins them with ": ". It also precomputes an `email` string for the badly formatted address case. Each call to the local `ok` action passes a tab name and a finished expected string. `ok` then switches to `tabPageGeneral`, clicks `buttonOK`, records the messages, and asserts they equal the expected string, the tab, `true` and `false`.

The redundancy is that the title is fixed by the tab. Every `tabPageEmail` step uses `Code.emailCheckEmailTitleWrapper`, and every `tabPagePayments` step uses `Code.paymentCheckPaymentTitleWrapper`. Because callers supply both the tab and the title, nothing stops a step from pairing an email title with the payments tab. The test would then encode that mismatch as the expected behaviour instead of catching it. The extra `email` variable is just the first case computed early, which breaks the pattern the other steps follow.

I'll change `ok` to take the tab name and a `Code`. It will build the expected text itself, choosing the email title when the tab is `tabPageEmail` and the payment title otherwise, then appending the localized detail. That removes the `message` and `email` helpers, and every call site becomes a tab plus a code. I considered keeping `message` and passing just the title, but that keeps the title at the call site, which is the duplication I'm trying to remove. Deriving the title inside `ok` keeps tab and title consistent by construction.

The tab check falls back to the payment title for any tab that is not `tabPageEmail`. That is fine today, because only the email and payments tabs appear, but a future step on a third tab would silently get the payment title and need a real mapping. The assertions themselves do not change. The same sequence of field edits still produces the same six expected errors, in order. The final step, after `textBoxPayPal1` is filled, still expects no messages at all. Nothing outside this test needs to change. The test should keep pinning down both the exact localized title-plus-detail text and the tab the dialog switches to for each validation failure.